Several test classes each carry their own copy of the frame-pumping wait helper, with different timeouts and inconsistent quit handling. They also each reset the per-process static state by reflection, in different ways. Tests should share one helper and one reset, so every test starts the way a new process does.

This test class clears AppController's cached _persistentDataPath by reflection in its constructor. It also defines a private Until that pumps EngineLoop.Frame until a condition holds or 15 seconds pass. Other test classes have near-identical Until copies with 10 or 20 second defaults, and only one of them stops when EngineLoop.QuitRequested is set. The scene-test class also resets ConfigJSONReader's and LocalizationJSONReader's cached instances, which this class never does. That means a config or translation file loaded by an earlier test can leak into these tests.

I'm moving Until into the shared base fixture as a protected helper with a 15 second default and the quit check. I'm also adding a FreshProcess reset there that clears all three statics, and the base constructor will call it. This class then drops its own reflection line and its Until. Callers that relied on another default timeout probably need a look. A test should confirm that each test sees its own data folder and a freshly loaded config.